The package-reading routine in IxtaVel.Common names its locals `xap`, `part`, `stream` and `bytes`. Other locals nearby use type prefixes such as `objManifest` and `lstAssemblies`. The mix makes the method harder to scan and breaks the naming convention. The wanted outcome is consistent prefixed names throughout, with no change in behaviour.

ReadPackage opens the package at strPath as a ZipArchive and loads "AppManifest.xaml" into an XDocument. For every descendant whose local name is "AssemblyPart", it opens the entry named by that element's Source attribute, copies it into a MemoryStream and loads the bytes with Assembly.Load, then returns the collected list. Within this one method, objManifest and lstAssemblies follow a Hungarian-style prefix, while the zip archive, the loop element and the two streams use bare names. That is the only thing I want to fix.

I'm renaming them to objXap, objPart, objStream and objBytes so they match the obj prefix already used for objManifest. I'm leaving the lambda parameter x alone, since single-letter lambda parameters are a common short form and renaming it adds nothing. All four are locals, so no callers or other files are affected. The using blocks, the manifest lookup, the attribute read and the load order stay exactly as they are. A test that checks ReadPackage returns the same assemblies from a sample package before and after is enough to confirm nothing changed.